The licensing and metadata library we build against has renamed its license dimensions, which breaks the configuration gadget and several other places that still name the old ones. Attribute type names have changed as well. The web project needs to build against the new names, and license-gated features must stay hidden or shown exactly as before. While in these gadgets, the section markup built with chained calls should match the initializer style used elsewhere, and the rendered HTML must not change.

In `GetCheckboxForAssetType`, the checkbox is yielded only when two checks pass. One is `LicensingSettings.IsLicensed` with a `LicenseQuery` on `LicenseDimension.Feature`. The other is the feature toggle. The updated library drops `Feature`, so I'll query `LicenseDimension.Named` with the same `LicensedFeature` string and leave the feature-toggle check as it is. The same rename applies across the project. `Feature` becomes `Named`, and so does `Module` on the story board customize check. `GridProfile` becomes `Gadget`, and I'll fix the panel doc comment to say that grid profile paths are gadget paths. `Attribute` becomes `ColumnTerm`. For attribute types, `SpecialAsset`, `StateEditor` and `Bool` become `AssetType`, `State` and `Boolean`. Folding `Module` into `Named` is probably deliberate upstream, but the story board gating still needs a look to confirm it resolves the same way. The now-unused `ITaskBoardViewModel` alias can go.

The effort-tracking and asset-toggle sections are built as `new V1Div(...)` followed by chained `.AddControl(...)` calls. I'll change both to a collection initializer, matching the tracking-level gadget that I'm converting too, so all three sections share one style. The initializer has to keep child order: the H1 first, then the controls div wrapping the table. A test should pin two things. The section markup must come out the same as before. The asset checkbox must still be omitted when either the license or the toggle says no.